The lock-checking procedure in Blokada_WRITE_SPlusD_PROC treats a lock row left by a different operator as if it belonged to the current user, as long as that other operator's name sorts at or before the current user's. This means one user's lock can be mistaken for another's, so locks are matched to the wrong person. The lookup should match a lock row only when it was left by the same operator as the current user.

The lookup on tableBlokadaLink3 filters on Symbolcoblokuje = @SymbolcoblokujeMin and Dane1 = @Dane1Min, both equalities. It filters the operator with Operator <= @OperatorMax, though, so any row whose operator name sorts at or before the current user also counts as a match. The existing comment admits this. The Max name probably comes from a generated range pattern with Min/Max pairs. The other two fields only use their Min parameter for equality, and the operator check should be an equality too.

The simplest fix is to change the comparison to Operator = @OperatorMax. That keeps the parameter name already fed in the query setup, so that code, which sets OperatorMax to the current user, needs no change. I could rename it to OperatorMin to match the other fields, but that means touching the AddQuery calls for no gain. I'll update both comments: the one above the filter and the one near the query setup that says OperatorMax "caps" the operator. One edge case is case or trailing-space differences in stored operator names. Those now stop matching, so it's probably worth checking how Operator is stored. A test should insert a lock row with the same symbol and data but a different operator whose name sorts earlier, and check that it is not found. A row for the current operator must still be found.